EndlessTowerCell has several local variables and parameters that are misspelled or too vague to read easily. The effect helpers all take a parameter spelled effectPraent. checkIsShowCloud reads the current chapter into curChaper. setSpine uses generic names such as id, obj and spineChild. Anyone reading or changing this class has to work out what each one holds. The wanted result is a class whose local names are spelled correctly and say what they hold, with behaviour left exactly as it is. The same cleanup is being done in other UI and scene scripts at the same time.

In setSpine, spineChild holds spine.childCount, so it is a count and not a child. The method returns early when the cached spineMonsterId and spineFormId match the prototype, and otherwise destroys the existing children from the last index down to zero. Then id holds prototype.mMonsterformId, and that value is used in three ways: it is cached into spineFormId, it indexes SpineUnitStaticValue.SCALE_Q_UI, and it is passed to Utilities.ChangeSpineUISkin. obj is the instantiated spine prefab. None of these names tells the reader what the value is.

The other problems are spelling mistakes. curChaper in checkIsShowCloud should read curChapter. Every effect helper names its Transform parameter effectPraent: initTreasureEffect, hideTreasureEffect, hideEffect, initDoorEffect, initFireEffect and initCloudEffect. The mistake was probably copied from one helper to the next, which is why it now appears six times.

My plan is a pure rename. spineChild becomes spineChildCount, obj becomes spineObject, and id becomes formId, which makes the link between the local and the spineFormId field obvious. curChaper becomes curChapter, and every effectPraent becomes effectParent. One option would be to merge the effect helpers while I'm here, since initDoorEffect and initFireEffect differ only in the effect id (901101 versus 901102). I won't do that. This task is about readability only, and folding them together would change the structure that the doc comments describe: child 0 is the effect, and hiding means scaling it to zero.

I also won't touch the method names, which use lower camel case, or the comment saying the show paths restore a scale of 100 or 150. These are private methods, and renaming them is outside this job. The parameters are positional, so renaming them does not affect any caller.

Behaviour must not change in any detail. In checkIsShowCloud the condition keeps the same inequality on the chapter and the same comparison of prototype.mFloor > curFloor. The destroy loop still walks down from spineChildCount - 1. The effect scales stay at 1, 100 and 150, and the stray tab and trailing whitespace can stay as they are. The one risk is a reference I miss during the rename, which the compiler would probably catch, or a local that ends up shadowing a field. Before settling on spineObject and formId, I still need to check that EndlessTowerCell has no field with either name. spine and spineFormId are fields, and neither new name collides with them.

There is no new logic to test. A quick check in play mode is enough. When a tower cell shows, it should load the same monster prefab at 0.6 times SCALE_Q_UI[formId] with the right skin. It should not reload when the monster and form are unchanged. The cloud effect should appear only on cells where the chapter differs from the current one and the floor is above the current floor. The treasure, door and fire effects should still toggle on child 0.